When collectors connect or disconnect, or the serial-port client list changes, the data view rebuilds its tabs. The data controls of tabs that disappear are left for the finalizer to clean up, and under Mono their tool strip then throws, at program exit at the latest. Closing the window can also trigger a client update after the window is already disposed, which builds tabs that are never cleaned up. Controls for tabs that no longer exist should be released as soon as the tabs are rebuilt, and closing should not create new ones, so the application exits cleanly under Mono.

Three places rebuild the data tabs. InitTab_DataShow clears Tab_DataShow, m_ListTabPage and m_ListDataShowControl and builds fresh placeholder controls. OnEvent_TcpListenerThread_ClientUpdate and the serial-port update path do the same per client. The two update paths already keep a copy of the previous controls in listDataShowControl_Old, probably so a client that is still present keeps its control. In all three, a control that is not carried over simply drops out of every list and tab. Nothing disposes it, so only the finalizer touches it, and under Mono the tool strip inside a DataShowControl throws from there.

The fix is to compare the previous controls with the new m_ListDataShowControl once the loop has rebuilt it, and dispose each one that is no longer present. I am putting this in one helper that all three paths call. InitTab_DataShow has no old copy yet, so it needs to take one before it clears the list. I check with Contains, not by disposing the whole old list, because the update paths reuse controls. Disposing one that has just been placed in a new tab would break the live view. The check has to run after the lists are filled, not before.

The other gap is shutdown. Stopping the server when the window closes fires a client update after the form is disposed. The handler would then build tabs and controls on a dead form, and nothing would ever dispose them. An early return on IsDisposed at the top of the handler stops that. A test should drive a client list from several entries down to fewer, and then to zero. It should check that the dropped controls report IsDisposed while the kept ones do not. It should also check that an update after the form is disposed adds no tabs.